Selecting by area with a hatch as the boundary returns nothing when the hatch's outer loop carries more than one type flag. That happens to a hatch built from an entity, which CAD reads back as External | Outermost. In that case the hatch outline should be taken from its outer loop.

Right now the code only accepts the first loop as the frame when its LoopType equals Outermost or equals Default exactly. A loop the CAD reports as External | Outermost fails both equality tests, so the result stays empty. LoopType is a flags enum, so the fix is to test the bits: accept the loop when it has Outermost or External set, and keep the Default case. The other route would be to list more exact combinations, but that breaks the next time a flag shows up.

There is a second gap. A polyline loop keeps its geometry in frame.Polyline as bulge vertices, and I suspect its Curves collection can be empty. So when IsPolyline is true I also add each vertex, using AddIfNotAlreadyAdded to avoid duplicates, and then still walk Curves as before. The test appends an External | Outermost loop built from an existing entity and checks that selecting by area picks up the expected objects.